After applying parameters in the strategy workspace, the form awaits a cache reload and then looks up the active instance by id. If the user presses Clear during that wait, the active instance is null and the lookup throws. The workspace should tolerate this and leave the cleared form as it is.

After `await _cacheService.ReloadStrategyInstance()`, the handler dereferences `_activeInstance.Id` to fetch the refreshed `StrategyInstanceDto`. Because of the await, other UI events can run before the continuation, and Clear probably nulls `_activeInstance`. When that happens, the lookup throws a null reference. The existing code already handles a missing cache entry by keeping the old instance. I want the same behaviour when there is no instance to look up: guard the id access, let `updatedInstance` stay null, and skip the replacement so the field stays null. I prefer this to an early return because the code after the lookup may still need to run. That needs a look. I also update the comment to cover the Clear case.

A related call site passed `_activeInstance.Status` after `RefreshActiveInstancesGrid`, which can null the field. That site now uses a parameterless `ApplyFormState` that reads the field itself. A test should clear the form while the reload is pending and check two things: nothing throws, and `_activeInstance` remains null.